Cards built from several server replies come out with their stats scrambled. Dungeon reward cards, floor reward cards, boss reward cards and the first card list all show wrong values: the level shows up as the card type, HP lands in level and max level, awaken state and exp are swapped, and enchant appears as the boss flag. The friend's card in ranking dungeon data also carries enchant where its boss flag should be. Each card should come out with the type, HP, boss flag, awaken state, exp, max level and level the server actually sent, so rewards and helpers look and behave correctly.

Four places in CRecvPacket parse a card out of a split server string and pass the pieces to the CCardData constructor by position. There are three reward-style sites: the first list, whose nonzero-ID cards count toward the download total; the per-floor reward list that feeds itemMaxCnt; and DungeonBossRewardCard. The first seventeen arguments, up to cardMatk1 and cardMatk2, line up. After that, these sites pass cardLv, cardMaxLv, cardInchant, cardExp, cardAwakenCheck, cardHp, cardHp. The trailing 0, cardStarGrading, false are fine.

The cause is that this stretch does not follow the order the constructor takes. As I read the constructor, after the two magic-attack values it expects type, hp, boss check, awaken check, exp, max level, level. So the level lands in the type slot and max level in hp. Enchant fills the boss check, even though enchant is already passed earlier next to cardCritical. Exp and awaken are swapped, and HP is written into both max level and level. None of this throws, because every slot takes a number, which is why it has gone unnoticed. The fix for the three reward sites is to pass cardType, cardHp, cardBossCheck, cardAwakenCheck, cardExp, cardMaxLv, cardLv in that stretch. Before relying on this, I need to confirm that cardType and cardBossCheck are parsed from the packet in each of those scopes.

The ranking-dungeon friend card is a slightly different case. It already passes cardLv twice, then 0 and 1 for awaken and exp, then cardMaxLv twice for the max-level and level slots. Its one clear mistake is cardInchant in the boss-check slot, where cardBossCheck, parsed a few lines earlier, belongs. I am changing only that argument. I am also rewriting the comment above the call: the old wording says the level fills "both level positions" and that max level fills the slots "that reward cards fill with cardHp", which will no longer be true. The new comment should say that the level goes into the position reward cards use for cardType, and that max level fills the cardMaxLv and cardLv slots. I am not changing the first two slots of that stretch, which still receive cardLv even though they are the type and hp positions; they still need a separate look.

I considered two other options. One is to reorder the constructor's parameters to match these callers. Other callers probably already use the correct order, though, and that change would quietly break them. The other is to switch to named arguments. That would be sturdier, but it would clash with every neighbouring call, which is positional. Fixing the order at the call sites keeps the change local and matches how the file reads.

Cards with ID 0 are still constructed and stored at every site, so list positions stay aligned with the server's slots. Only the counting checks on cardID decide totals, and those do not change. This work is related to other fixes in the same effort, such as sending battletype as j + 1 instead of j and resetting CTutorial.selCardCnt between runs, but it does not depend on them.

A test should feed each parser a packet string with a distinct value in every field and assert every card property. Type, HP, boss check, awaken check, exp, max level and level must each match their own source field, and HP must no longer appear in the level fields. For the friend card, the test should assert that the boss check equals the parsed cardBossCheck, that exp is 1, and that max level appears in both the max-level and level properties.